The "my look" page no longer builds. Its card drawing and its tap handlers call helpers in forms the project does not offer: named arguments that the drawing helpers do not take, a badge picture lookup by the wrong name, an all-in-one picker with progress text and seal tags, a separate played-cards view, and a settings call for the badge. I want the page to compile and each look card to open the place the rest of the page already uses for that item. Face, throne and pack go to the page's chooser. Backs, tables and cards go out to the host screen. The badge opens the badge view.

Right now five of the cards in the look grid are Things whose tap action builds its own picker through Open. Open gets the current item, a callback into Session (SetMark, SetThrone, SetBack, SetTable, SetDeck), a progress line and a seal tag. The "my cards" tile calls CardsAsPlayed, and the badge tile calls Settings(this, in waiting). The drawing code has the same kind of mismatch. Kit.DrawCard is given a small: flag, Thrones.Throne a facing: name, Fit a small: name, and the badge art is looked up through BadgeArt.Seal. I need to check each of these against the real signatures. Since they are the reason the page fails to build, I take it they do not match what those helpers take.

The cause is that this page drifted from the helpers around it, not any bad logic in the grid itself. The layout arithmetic is sound, so I leave it alone. That covers the 2-by-4 grid above six cards, the (count+2)/3 rows otherwise, and the signed-out path that shows only the face card. What needs fixing is how each tile draws and where each tap goes.

For the taps I want to route through what the page already has, not rebuild Open with the arguments it expects. Face, throne and pack become Choose("face"), Choose("throne") and Choose("pack"). That keeps choosing and saving in one place instead of five lambdas that each call Session directly. The progress strings and seal tags were only there to feed Open, so they can go. Backs, tables and my cards are richer screens that the host owns. For those I emit the MyBacks, MyTables and MyCards signals so the parent can open them. The badge tile calls OpenBadge. No other file is meant to change, so Choose, OpenBadge and the three signals should already exist in this class. I still want to confirm each one, and confirm that Choose accepts "face", "throne" and "pack" as keys. "pack" matters most, because the new-mark check for that tile passes false and never uses a key.

For drawing, I drop the size flag from both Kit.DrawCard calls, the small face card and the larger card lower down. That assumes the helper now sizes from the height it is given. I need to check that the small version still looks right at H against the larger one at h. Thrones.Throne and Fit take their boolean by position. The Fit result still goes into BackPlates.Engrave, so the engraving on the back tile keeps working. The badge tile uses BadgeArt.Motif, and the fallback to the first group's badge when nothing is worn stays as it is.

There are a few edge cases to watch. The throne tile only appears when the player is signed in. It relies on Thrones.All holding Thrones.Mine, because of the First call, and I leave that as it is. The badge tile has to draw when Session.SealWorn is null. If Motif returns null, the is-pattern simply skips the picture and the wax disc and rim still draw. The face tile's tap used to set the mark with a "wear"/"unwear" choice. That choice now has to happen inside the chooser, so I want to check it is still offered there.

A test should cover several things. The page should build and show the right number of tiles signed in and signed out. Tapping back, table and cards should each raise its matching signal exactly once. Tapping face, throne and pack should open the chooser on the matching key. Tapping the badge should open the badge view. The badge tile should also draw without error when nothing is worn.